The trailer-check view model has naming slips that make it hard to read and search. The database document field is spelled `_bdDoc` instead of matching `DbDoc`. The public method `NewCocumentType` is misspelled and hidden behind a ReSharper suppression. `LoadPhoto` stores its result in a one-letter variable. I want these names cleaned up to match the tidy-up under way in the other view models, with no change in behaviour.

In this view model the `DbDoc` property is backed by a field named `_bdDoc`, which looks like a letter swap next to `_dbTonnage` and `_dbDocNum`. The method that records the selected document type is called `NewCocumentType`, and a "disable once InconsistentNaming" comment sits above it to silence the warning instead of fixing the typo. In `LoadPhoto`, the awaited result of `GetUserPhoto(trailerId, "atrailer")` is held in `d`, and its `Id` is then passed to `LoadDriverPhoto`. None of this is wrong at runtime, but it slows down anyone reading or grepping the code.

I'll rename the field to `_dbDoc`, rename the local to `photo`, and rename the method to `NewDocumentType`, dropping the suppression comment because it is no longer needed. That is also the name the truck window's handler already calls on `CheckTruck`. The method is public, so its caller in the trailer window's `SelectNewDocumentType` handler must be updated in step, or the build breaks. It is still worth searching for any other references, including XAML. Renaming the private field and the local carries no outside risk. Behaviour stays identical, so the only check needed is that the solution builds and selecting a document type still sets `_currentDocType` to the selected index plus one.